The end-of-level logic in the main game script is hard to follow. In the check that decides when both Peppa and Djorge are clean, the flag that tracks Djorge's state is named as if it belonged to Peppa. The per-character counters use single-letter names. Several local booleans are assigned and never read. The flag and coroutine for the exit-door blink sound have names that say nothing about their purpose. I want this code renamed and tidied so it reads clearly, with no change at all to gameplay, animations or sound timing.

Today f_isFin counts, for each character, how many of their ten dirty overlays in ml_DirtyRender have alpha at or below zero. Indices 0 to 9 belong to Peppa and 10 to 19 to Djorge. Nine or more counts as clean. The counters are `i` and `c`. The Peppa branch sets a local `peppa`, and the Djorge branch sets a local `djorge`. It also sets the field `peppaDjorge`, which despite its name is Djorge's clean flag. Then `fin` is set when `peppaDjorge && peppaClean` and returned. The locals `peppa` and `djorge` are never read, and `fin` only repeats that conjunction.

The fix is a naming and simplification pass. I rename the field to `djorgeClean` so it pairs with `peppaClean`. The counters become `peppaCleaned` and `djorgeCleaned`. I drop the dead locals and return `djorgeClean && peppaClean` directly. The Peppa branch keeps its guard: f_GoAway is called only when `peppaClean` is still false, and the "joy" animator bool is still set. In f_SetExit the flag `point` becomes `blinkStarted`, and the coroutine `c_StartSound1` becomes `c_StartBlinkSound`. The one-shot guard logic stays the same. I prefer plain renames to restructuring, such as merging the two loops into a helper, so that behaviour is easy to confirm as unchanged.

Since nothing else in the project changes, I need to check that `peppaDjorge`, `point` and `c_StartSound1` aren't referenced anywhere else. That includes string-based StartCoroutine calls and animation events, which the compiler would not catch. The fields are private, so outside references are unlikely. The coroutine name is the one to double-check. Serialization isn't a concern, because the renamed fields are private and not marked serializable.

Behaviour to pin down in a test: f_isFin returns true only once both characters have at least nine transparent overlays. f_GoAway fires once, on the frame Peppa first becomes clean. The blink sound coroutine starts exactly once even though f_SetExit runs every frame.